The generated view models in the ViewModelBase namespace no longer build. Several property blocks are tangled, with stray statements, extra braces and doubled members. Each view model should compile again with one clean getter/setter per property, so the module builds and binding keeps working.

In this wrapper, the OrderNo setter closes, and then an orphan RaisePropertyChanged(() => this.OrderNo) follows with three more closing braces. That alone breaks the class. An AccId property comes right after it. The CoyId setter calls OnCoyIdChanged() and raises the change twice, once as CoyId and once as this.CoyId. OrderNo has the same kind of OnOrderNoChanged() call. This looks like two versions of each property were spliced together. The sibling files have the same fault: Impact or Interval getters are interleaved with other properties, and one constructor is cut off mid-body.

I plan to keep the shape the other properties already use: compare, assign, AddConditionalIsDirty, then a single RaisePropertyChanged. I'll drop the OnCoyIdChanged/OnOrderNoChanged hooks and the AccId block. AccId is probably declared elsewhere in this partial class, and the hooks may have no implementation. Both still need checking, along with any bindings or callers that depend on them. The check that matters is a clean build. Beyond that, setting CoyId or OrderNo should update the entity, mark the view model dirty only when the value changes, and raise exactly one notification.